Buying a health or damage upgrade for a fighter that is already at its top level throws an index-out-of-range error. The price is read from the stat price table before the max-level check runs. The menu should simply refuse the purchase at max level without erroring. Enemy fighters in the menu also never get their model id or player flag set, and their saved levels are never loaded, so they show default stats.

In the upgrade switch, cases 0 and 1 read the current level (healthLvl or damageLvl) and its max. Then, before any comparison, they index statPrice with that level into a local (ph or pd). Once a fighter reaches the top level, there is apparently no statPrice entry for that index, so the lookup throws before the h < maxH guard can reject the buy. The existing comment even says the price is looked up before the max check. I'll move the lookup into the condition, after h < maxH. The short-circuiting && then means statPrice[h] is only read when the level is below max, and I'll read it again for the deduction inside the block. Clamping the index or padding statPrice would hide the problem rather than express the rule that a maxed stat has no price.

In the setup loop, only persons[i]'s FighterManager gets idFighterModel and isPlayer. The matching personsEnemy[i] is never configured, so it probably keeps default values. I'll give it the same id i and set isPlayer to false. In the load loop, only fightersManager[i].Load() runs, so I'll also call Load on the enemy's FighterManager. I'm assuming personsEnemy is at least as long as persons, since both are indexed by i, and that still needs a look.

A test should push health and damage to their max, then attempt an upgrade. It should check that nothing throws, money is unchanged, and the level stays put. It should also confirm that enemy fighters carry the right id, have isPlayer false, and show loaded levels.